The persistence definitions in the MPC4 G2, XMx and RLC16 configuration classes refer to the property-definition type in several different, partly unqualified ways. This is fragile and can stop these classes from compiling. All of them should name the same interface unambiguously. Saved configurations must keep loading exactly as they do now.

Here the static constructor builds the `PersistanceDefinition` for `Mpc4g2StandardShaftRelativeProcessingBlockProtectionSection`. It passes an empty array created as `new PropertyDefinition<...>[]`, so the element type is the concrete `PropertyDefinition<T>`, not the interface. The sibling classes are inconsistent: some use a bare `IPropertyDefinition<T>`, and the RLC16 standard ones use `PropertyDefinition.IPropertyDefinition<T>`. A short name like `PropertyDefinition` probably resolves to either a namespace or a type depending on the usings in each file, which is ambiguous and likely the reason the build breaks.

I will spell out the full `ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>` everywhere. Adding or reshuffling usings in each file would be easier to break again later. The array stays empty. The element name "Mpc4g2ShaftRelativeProcessingBlockProtectionSection", the factory lambda and the chained base definition all stay unchanged, because stored data is matched by that name. The other persistence definitions need the same qualification. A test should load a saved configuration and check that it round-trips unchanged.